The chapter-refresh code that reads the feed's MangaFolderName keeps the value in a variable named as if it were a download link. It passes that value to InsertChapters under a parameter also named as a link. The value is only a folder name used to build each chapter's URL. The names mislead readers, and the LINQ queries carry pointless identity Selects. The code should read clearly while behaving exactly as before.

Right now the handler parses the XML and collects the ChapterGroup elements with `.Select(chapterGroup => chapterGroup)`. It takes Setting/MangaFolderName with `.Select(link => link).First()` into `element1`, and stores its value in `linkOfData`. That value goes to UpdateMangaFolderName and to InsertChapters once per group. In InsertChapters the parameter `strLinkDownload` is only dropped into the first slot of the ChapterFileLink format string, between the base path and `{prefix}_{number}.zip`. So it is a folder segment, not a link. The identity Selects do nothing, and `element1` says nothing about what it holds.

I'll drop the identity Selects and rename the locals to `folderNameElement` and `folderName`. In the other file I'll rename the InsertChapters parameter to `strFolderName`. This is a rename only, so the signature's types and order stay as they are and callers need no change beyond this one. `First()` still throws when the element is missing, and the existing catch still handles that. The D3 padding and the URL format don't change. A test should check that the generated ChapterFileLink and ChapterFileName for a sample group are the same as before. It should also check that a missing MangaFolderName still reaches the catch path.